When a queue message sets a window block's text at runtime, the screen does not update. Blocks should show the message text when there is one and fall back to their configured text otherwise. Also, the "only show business while idle" option should hide a window's business blocks while its status block holds message text, and show them again once that text is cleared.

Right now VirtualWindowBlock.Text is a plain auto-property marked JsonIgnore, so setting it tells no one. A bound view cannot learn that a message arrived, and nothing works out which string to show, Text or the saved ShowText. I will make the block implement INotifyPropertyChanged and back Text with a field. Its setter raises "Text" and also a new read-only DisplayText, which returns Text unless Text is null or empty, and ShowText otherwise. Keeping this as a computed property means nothing extra gets serialized and the fallback rule lives in one place. ShowText stays a plain property, so editing it at runtime will not raise DisplayText. That seems fine, since it is configuration.

VirtualWindow derives from the block, so it inherits the event. Its WindowStatusBlock needs a backing field and setter that unhook the old block's handler and hook the new one. The setter then raises ShowBusiness. ShowBusiness is true unless ShowBizOnlyWaiting is set and the status block has non-empty Text. A null status block counts as idle. Deserialization through Clone or loading goes through the setter, so loaded windows get wired too. The tests should load a window through a JSON round trip and pin down three things: DisplayText switches between the message text and ShowText, null and empty Text both fall back, and the window's ShowBusiness turns false only when the option is on.